Inside the outermost brackets, an HTML tag such as "a.b, MyClass" currently stores "$a.b,htmlService$MyClass)". That value does not fit the JSON-object form the loop, link and image tags now use. The stored value should be just the fragment's text, with its placeholders filled, so HTML content renders correctly.

Today Process builds the stored expression by joining "$", the path, ",htmlService$", the class name and a closing ")". That is the old service-call syntax, and its brackets are not even balanced. The other tag processors are moving to JSON-style values. Link and image produce "=({\"name\": value, ...})", and the loop body now by default emits a scope entry as the member "key": value instead of "@json(key, value)". So a value shaped like a service call would be dropped verbatim into that object and break it. I will store only path under tagName and still return GetPlaceholder(string.Empty, tagName), so the fragment text and its placeholders get their values the same way as other members.

The class name no longer goes into the stored value. I still need to check whether it is used anywhere else, and whether parsing it is still worth keeping. The summary comment must say the stored expression is "a.b". A test should pin an html tag both at the top level and inside a loop, and check that the fragment's text comes out with its placeholders filled. It should also check that no leftover "htmlService" syntax appears.